Controls call the template-part helper `GetTemplateChild` with an optional-part argument that goes by different names in different places (`erforderlich`, `pflicht`, `throwError`). This is confusing and breaks callers when one name is chosen. Make every control use the single name `required`.

In `AutoCompleteBox.OnApplyTemplate` I look up `PART_TextBox`, `PART_Popup` and `PART_SelectingItemsControl` with `erforderlich: false`. Other controls ask the same thing in other words: `WizardStepItem` also uses `erforderlich`, `NumericUpDown` uses `pflicht`, and another control uses `throwError: true`. Since named arguments must match the parameter name, only one of these spellings can compile against a single `GetTemplateChild` signature. The helper is settling on `required`, so each call site has to follow.

This is only a rename. The `false` values stay, so these three parts remain optional. The existing null-pattern checks such as `_textfeld is { } t` stay as they are. I considered overloads or aliases for the old names, but keeping several spellings for one meaning is the problem I want gone. I still need to look for any remaining callers using the old names. A build is the real test here. A test could also confirm that a missing optional part yields null and a missing required part throws.